When a carnival Sunriyun animal survives a hit and flees, its damage animation lock stays stuck on, so it never leaves the damage state. Repeated hits also pile up overlapping damage-lock delays instead of restarting one. Fleeing animals should still end their damage animation, and each hit should reset the delay cleanly.

Today, on the fleeing branch, I set isLockDamageAnimation, start EndDamageAnimation, and then call RunAway. RunAway probably stops or replaces running coroutines as it sets up the flee, which would kill EndDamageAnimation before it clears the lock; I still need to confirm that in RunAway. Starting EndDamageAnimation after RunAway means flee setup can no longer cancel it. Separately, StopCoroutine(DamageLockDelay()) gets a brand-new enumerator that matches no running coroutine, so it stops nothing and every hit adds another DamageLockDelay.

I keep the Coroutine handle that StartCoroutine returns and stop that handle before starting a fresh delay. Stopping by method-name string would not work here, because Unity's string form only stops coroutines started by name, so a stored handle is explicit and type-checked. The handle is null before the first hit, so I check for null. The carnival test should swing once at the surviving animal and assert that isLockDamageAnimation reads false afterwards.